The Revit LiveSync add-in project is moving from the numbered top-level folder "006_ElraLorLiveSyncRevit" to "src/ElraLor.LiveSync.Revit", following the repo's naming and layout conventions. The add-in host test still looks for the manifest in the old output folder and must keep finding it after the move.

The test TheHostStartsTheWrapperNamedInTheManifestFromTheAddInsOutputFolder derives sibling output folders by taking AppContext.BaseDirectory and replacing the "tests/ElraLor.Tests" segment with another project's relative path. It then launches AddInHost.dll through dotnet and passes it the path to ElraLorLiveSyncRevit.addin. Right now that manifest path is built with Output("006_ElraLorLiveSyncRevit"). Once the project lives under src/ElraLor.LiveSync.Revit, its build output lands there, so the old path points at nothing.

I'll pass Path.Combine("src", "ElraLor.LiveSync.Revit") to Output, the same way AddInHost is already located through Path.Combine("tests", "AddInHost"). That keeps separators correct on every OS. The manifest file name stays ElraLorLiveSyncRevit.addin, so I'm assuming the assembly and manifest names don't change. The move itself also touches the solution, project references and probably CI paths, and those need a separate look. The test should still prove that the host loads the wrapper named in the manifest from the new output folder.